When a placeholder key in a document's text is filled in, the whole surrounding text ends up in upper case with its accents removed. Only the key itself should be replaced. The rest of the text must keep its original casing and accents, because the generated documents currently look wrong.

Right now, when t.Text contains chave, in both the single-value branch and the first-line branch of the multi-line case, I set t.Text to removeAcentos(t.Text).ToUpper() with the normalized key replaced. The normalization is there so the key matches regardless of accents and case. The side effect is that the stored text becomes the normalized copy, so every other character in the run loses its accents and gets upper-cased.

I'll keep the normalized copy only to find the match. I take IndexOf of the normalized key in the normalized text, pull the substring of that length out of the original t.Text, and Replace that original substring with linhas[i] or valor. This relies on removeAcentos preserving length and character positions so the index lines up, which I still need to check. I use chave.Length as the length. If no match is found, IndexOf returns -1 and Substring throws. The enclosing check probably guarantees a match, but that needs a look. A test should show that text around the key keeps its accents and case after substitution.